Several names across the UPDATEFW window code are misspelled or misleading, which makes the code harder to read and search. The main one is the helper applied to every window in OnSourceInitialized. It is called SetWindowExTransparent, but it actually adds the tool-window extended style and does nothing about transparency. Local variables like dSrceenWidth and flags like bool_updateing are also misspelled. The names should say what the code actually does. Window behavior must stay exactly the same.

In this window, OnSourceInitialized calls Cfunction.SetWindowExTransparent on the native handle and then hooks WndProc. That Cfunction helper reads GWL_EXSTYLE and ORs in WS_EX_TOOLWINDOW. So the name points to click-through transparency when the window is really being made a tool window. The obvious alternative is to change the helper so it also adds WS_EX_TRANSPARENT and matches its name. That would change how every window handles mouse input, so I'll keep what it does and rename it to SetWindowExToolWindow. Every caller has to move with the rename, since the old name will no longer compile: this window, Win_TC, Win_OEMString and MainWindow. I still need to search the rest of the project for any other callers. In SizeChange I'm only correcting dSrceenWidth and dSrceenHeight to dScreenWidth and dScreenHeight. The math stays the same: scale against 1920 and 1080 divided by the DPI zoom, then centre the window.

The same cleanup applies in the other files. bool_updateing becomes bool_updating, str_Tpye11 becomes str_Type11, and Win_TC's closing handler is renamed after its own window. DeleteSrcFolder1 becomes DeleteSrcSubFolder, including its recursive self-calls. str_Tpye11 and str_Tpye11_command are public, so any outside code that assigns them needs a look. There is nothing new to test. Compiling cleanly and checking that windows still stay out of the taskbar and are sized and centred as before is enough.